In the meter-reading screen, entering a value too large to be a whole-number reading (for example an 11-digit number) in the water quantity box makes the app fail with an unhandled error. The same happens in the correction dialog that opens when the new reading is lower than the last one. Out-of-range input should be treated like missing input: the main screen should show its usual "please enter this month's reading" prompt, and the dialog should stay open until a usable number is entered. The correction dialog should also be released once it closes.

Right now `AcceptCurrentClientInfo` only checks that `_txtWaterQuantity.Text` is not empty and then calls `Int32.Parse` on the trimmed text twice. A value such as "12345678901" gets past that check and overflows, so the exception escapes. The accept handler in `InputWater` has the same weakness: it returns on empty text but otherwise calls `Int32.Parse` on `_txtWaterNum.Text`. I could wrap both calls in try/catch, but the code already treats "no usable number" as a branch. Parsing once with `Int32.TryParse` into a local reading lets that branch cover overflow as well as empty text, and it removes the second parse. The empty case still falls into the same path, because TryParse fails on an empty string.

In `InputWater`, a failed TryParse should return early exactly as the empty check does. `DialogResult` then stays `None` and the dialog remains open for another try. I am also putting the `InputWater` instance in a `using` block in the caller. A modal form is not disposed when it closes, and the current code never disposes it, neither on the early return nor on the accept path. One thing to remember: the dialog does not trim its input the way the main screen does.

The tests should check that typing the 11-digit reading produces the prompt "提示: 请输入水表当月水表数值" instead of a crash. That text probably comes from the existing else branch, which I still need to confirm. Inside the dialog, the tests should enter the overflowing value, press accept, confirm the result is still `None`, then enter 30 and accept. The dialog must be disposed both when it is closed and when it is accepted, and the water rows should show 30 tonnes.